The catching tests check that a caught FishMon's level falls in the preset's range, but nothing checks its weight. A caught fish's weight should stay near its species' weight: a 10 kg Halibut should weigh 8 to 12 kg. Without a check, a wrong weight would go unnoticed.

Under the Normal preset the test catches a Mackerel four times and only asserts that each level is between 3 and 8. The Custom case then pins both MinCatchLevel and MaxCatchLevel to 12 and expects exactly level 12. The catch result also carries a Weight, but the test never looks at it. I want to fold a weight check into the same loop so one set of catches covers both level and weight. I'll switch the species there to Halibut because its weight is a round 10 kg, which makes the 8 to 12 kg band easy to read and state in the comment.

Assert.InRange is inclusive at both ends, so a roll that lands exactly on plus or minus 20% still passes, which is what I want. Four catches only sample the random roll loosely. That is enough to catch a weight that is unscaled or far off, but not a subtle bias. The Custom check can keep using Mackerel, since it only cares about level. The catch code's weight roll still needs a look to confirm the band is plus or minus 20% of the species weight.